When a report is written into a template sheet that already has sheet protection, a header/footer or a drawing, adding a merge or a page break can leave the file invalid for Excel. Merges and page breaks should land where the worksheet schema expects them, so such templates stay openable.

Right now the page-break code appends the new RowBreaks element to the end of the worksheet. If the template already ends with a HeaderFooter and a Drawing, the breaks land after the drawing, which the worksheet schema does not allow. The merge code inserts MergeCells directly after SheetData. That is also wrong once the template carries a SheetProtection, because protection has to come before MergeCells. Both cases assume a bare sheet. Computing the right neighbour by hand for each element would mean encoding the schema order myself. Worksheet is a typed element, so AddChild already places a child in its schema position. I use it for both elements.

The existing-element paths stay untouched. The local sheetData lookup in the page-break branch is already unused and should probably go. The template test should grow to include SheetProtection before the HeaderFooter and Drawing. It should merge cells, insert a page break and still write the large table. Then it asserts that the file validates and that the footer text survives.